During the drag tutorial, the hand graphic moves along the path but its picture never changes. HandImage.SetType is currently an empty method, so the drag pose never appears. The hand should switch to the sprite for the requested pose, such as dragging, so players can see what gesture is expected.

HandImage.SetType(HandImageType type) has an empty body, so whatever calls it, probably TutorialPanel during ShowDragTutorial, has no visible effect. The component already holds a sprites array indexed by hand type. The simplest fix is to look up this.sprites[(int)type] and assign it to the Image on the same GameObject. I'll index by the enum's integer value rather than adding a separate mapping. That keeps the serialized array as the single source, but it means the array order has to match HandImageType. An index past the end of the array will throw, and that is acceptable for a misconfigured prefab.

In the existing drag tutorial test I'll give the HandImage two fresh sprites through Host.SetField on "sprites". After 1.5 seconds, when the hand is at the start position, I'll assert with Assert.Same that the Image's sprite is sprites[(int)HandImageType.Dragging]. Checking reference identity shows that the sprite comes from the right array slot, not from some default image.